Several test fixtures each carry their own copies of the same small helpers: an 8-character random tag generator, a builder that turns alternating name/value strings into form fields, and a wrapper that asserts a page came back 200 OK. They also reach into the staff-users test class just to read a form field's value. The copies have already started to drift. I want one shared home for these helpers that every fixture uses, so behaviour stays consistent. Fixtures should stop depending on an unrelated test class, and all existing tests should keep passing.

Right now this fixture defines a public `Uid()` that returns the first 8 hex characters of a new GUID in upper case. It also has an `F(params string[])` that yields key/value pairs, and an `Ok` that awaits a `Site.Page` and asserts `HttpStatusCode.OK`, putting up to 3000 characters of the page in the failure message. The enquiry fixture, the purchase-order fixture and `QuotFlow` hold near-identical copies. To read the current value of a field such as `ProductCategoryModels.Code` or `PurOrdModels.POId`, all of them call `StaffUsersTests.Field`. So master-data setup depends on a test class about staff users, for no reason beyond where that helper happened to be written.

The duplication is already drifting. Here `F` is an iterator returning `IEnumerable<KeyValuePair<string,string>>`, while the other fixtures build a `List` from `Enumerable.Range`. Both stop at the last complete pair and quietly drop a trailing odd argument, so behaviour matches today, but nothing keeps it that way. The `Ok` bodies are copied line for line.

`Site` is the type every test already uses to talk to the app, and it already exposes statics like `Site.Token` and `Site.Json`. That makes it the natural home. I'll put `Uid`, `F`, `Ok` and `Field` on `Site` and add `using static Vendor_Zenrino.Tests.Site;` to each fixture. Existing calls to `Uid()`, `F(...)` and `Ok(...)` then keep compiling unchanged. The alternative is a fresh static helper class, but that adds a second place to look for no gain. Keeping the copies and only fixing `Field` would leave the drift in place. For `Field` I'll write `Site.Field` explicitly at each call site, so the origin is obvious where `StaffUsersTests.Field` used to be.

The shared `F` has to return a `List<KeyValuePair<string,string>>`. The enquiry fixture's `PostForm` takes a `List`, and this file's `PostWithToken` takes an `IEnumerable`, which a list satisfies. It should keep the "drop an unpaired trailing value" behaviour so no caller changes meaning. With `using static`, lookup finds a class's own members before imported ones. This fixture's own `Json(object)` therefore still wins over `Site.Json` inside the class, and the explicit `Site.Json(...)` calls elsewhere stay explicit. That needs a compile to confirm rather than assumption. `Today` and the `QuotFlow` date helpers stay put, even though `Today` is duplicated word for word in the purchase-order fixture.

Because `Uid` was public on these fixtures, other test classes may call them through the class name. `QuotFlow.Uid()` is one case: the quotation tests use it and need to switch to `Site.Uid()`. I still need to search the project for any remaining `StaffUsersTests.Field`, `*.Uid()`, `*.F(` or `*.Ok(` qualified calls. I also need to check whether `StaffUsersTests` should keep a forwarding `Field` or drop it entirely.

This is a pure refactor, so the main check is that the project builds and the existing master-data, enquiry, purchase-order and quotation tests behave as before. A small unit test on `Site` is worth adding. It should pin that `F("a","1","b","2")` yields those two pairs in order, that an odd trailing argument is ignored, and that `Uid()` returns 8 upper-case hex characters. It should also show that `Ok` fails with the page text when the status is not OK.